The Agro event analysis has two problems. When the data moves from one vehicle to the next, a change that was still being debounced for the previous vehicle carries over, so the next vehicle's event can get the wrong start time. Also, each day's fetch always runs to one minute before midnight, even on the last day, so events after the requested report end can be pulled in. Both should respect the actual vehicle and report range.

The record loop keeps debounce state in dfdr. While cBounce is zero, it stamps timeEvent with the row's FromUT, so an event gets the time its change began. But nothing resets cBounce when the row's Mobitel_ID differs from dfdr.TT. If the previous vehicle ended mid-debounce, the first rows of the next vehicle keep counting against the old state and inherit the old timeEvent. I plan to compare dfdr.TT with the current row's Mobitel_ID before the cBounce check and reset cBounce to zero on mismatch. That re-arms the "first record" logic for the new vehicle. I probably need to confirm where dfdr.TT is updated later in the loop so the comparison works on the next row. A test should feed two vehicles back to back, with the first one ending mid-bounce, and check that the second vehicle's event time comes from its own rows.

In the fetch loop, delEven.BeginInvoke is prefetched one day ahead with an end of Start.AddDays(1).AddMinutes(-1). On the last day that goes past _End. I'll clamp the window end to the smaller of that value and _End, both for the first call and for the one inside the loop. Clamping at the call site is simpler than filtering rows afterward, and it avoids loading data that will be thrown away. Tests should cover a report ending midday, which should return no events after _End, and a range under one day.